The sticky dialog settings interface has its window position, slider position and report state getters declared with ref parameters, while the public getters on the settings manager use out. Callers of the interface have to initialise values that are never read. The getters should return their values as out parameters through the interface as well, matching the public API.

Today the explicit implementations of IStickyDialogSettingsManager.GetWindowPosition, GetSliderPosition and GetReportState take ref parameters and forward them to the public methods of the same names, which take out. Passing a ref argument on as out compiles, but the interface's contract is misleading. It forces every caller going through the interface to give the Rectangle or int a value first, and that value is overwritten without being read. The summary comment above these wrappers also says that the two shapes differ. The cleanest fix is to declare out in the interface itself rather than leave the mismatch in place. The wrappers then become plain pass-throughs, and the comment should say that both sides use out.

Changing the signatures in the interface breaks every other implementation and every call site that passes ref. Those need to be found across the project and moved to out. Callers can then drop their dummy initialisation. Each wrapper still returns the public method's bool unchanged. A test should call each getter through the interface and check that the bool and the out value match what the public method yields, both for a stored window name and for an unknown one.